The business API class has accumulated leftover noise that makes it harder to read and review. Locals are named like actionArray1 through actionArray4 or result_src, an index variable is held at zero only to be cast, several values are cast to the type they already have, and a few methods store a result in a temporary or check it for null only to return it unchanged. I want these spots tidied so the code says plainly what it does. Every public method and event must behave exactly as it does today.

Today the event translation branches for ActionRemoved, ActionRestored, ActionPurged and ActionUpdated each build a one-element Action array into a local named actionArray1, actionArray2, actionArray3 or actionArray4, then assign it to businessAPIEventArg.Actions. Each array lives inside its own branch block, so the numbers do nothing. They suggest the arrays are related or that one branch might reuse another's, which is false. Each branch can simply use actionArray.

In the patient-handling else branch, countPatient is declared as a uint set to 0, never changed, and only used as patients[(int)countPatient] twice. That is indexing the first patient with extra steps. Writing patients[0] directly says the same thing, and the cast disappears with it. countAction stays, because it is the out argument to GetActions and the warning logic that follows probably reads it.

The module removal loop casts this.modulesCollection.Length to int, both in the initializer and in the bounds check. Since this is indexed like an array, Length is probably already an int, so the casts are redundant. The compiler will confirm this once they are dropped. I leave the loop's shape alone. It still starts at Length, which is one past the last index, and relies on the i < Length check inside to skip that first pass. The comment above the loop already explains why it walks backwards and starts at Length. Rewriting the bounds to start at Length - 1 would be a behaviour-neutral rewrite too, but it is a different kind of change and would make the existing comment wrong. I keep this pass to names, casts and temporaries.

Several methods only store a value in order to return it. GetNumberOfConnectedNoahClients puts the root's count into ret and returns ret. GetNamesForRemoteHost and ClaimRemoteHostNames check the result for null, return null if it is null, and otherwise return the same result. Both paths return the same value, so the null check is dead logic that looks meaningful. Returning the call directly keeps the same semantics, including passing a null straight through to callers. In SetCurrentPatientID, result_src becomes result. In ValidateLogin, nCUsersClass becomes users. Neither name reflects anything a reader needs, and the src suffix hints at a source/destination distinction that does not exist.

Nothing outside this file needs to change. Every identifier touched is a method-local variable, and no public signature, event type or return value moves. The risk is confined to renaming inside a scope where another local of the new name already exists. The action branches are sibling blocks, and result does not clash inside SetCurrentPatientID, so that is fine. Building the project is the real check, especially for the Length casts.

Because behaviour is meant to be identical, the tests worth having pin down current outputs rather than new ones. For the four action events, the resulting BusinessAPIEventArg should carry exactly one Action, with the purged case carrying the ActionID from the argument. Removing a module should still remove only the matching ModuleID and should not skip adjacent entries, including when the match is the last element. GetNamesForRemoteHost and ClaimRemoteHostNames should still return null when the underlying call returns null, and the same sequence otherwise. SetCurrentPatientID should still switch the current patient only on patientSwitchOk.